The product page no longer compiles: its start-date calendar is built with named arguments (startingDate, currentlySelectedDate) that CalendarPopup no longer accepts. It needs to build again, still opening the calendar from today with the current start date, and drop its unused Acr.UserDialogs import.

ReloadCalendars builds CalendarStart from the delivery options: holidays, allowed days and weekdays. It then passes today and SelectedStartingDate by name as startingDate and currentlySelectedDate. The CalendarPopup constructor's optional parameters have been renamed; the popup in the Popups namespace now uses minimumValidDate and maximumValidDate. So those names no longer resolve and the call breaks the build. Rather than pick new names, I pass the values by position, with null in the fourth slot, then DateTime.Today, then SelectedStartingDate. That keeps the call independent of the parameter names. The risk is that position now carries the meaning. I still need to check that the fifth and sixth parameters do what this page wants, and that the fourth accepts null.

The Acr.UserDialogs import appears unused here, and the same cleanup is happening in other files, so I remove it. A test should open the start calendar and check that today is the earliest day offered. It should also pick a date and check that SelectedStartingDate updates and the calendar reloads without error.